On multi-antenna readers, a read can return nothing even when tags are in the field. If any selected antenna finds no tag, the whole read comes back empty, dropping tags already found on earlier antennas and never polling the later ones. In single-tag inventory mode the reader also does not switch between the selected antennas, so the antenna reported for a tag may not be the one that saw it. An antenna with no tag should simply add nothing. Every selected antenna should still be read, and each tag should carry the antenna that actually saw it.

Both read paths in this reader loop over `UseAnts`. In each, one try block wraps the whole loop, and its catch turns `OpFaidedException` with `FAULT_NO_TAGS_FOUND` into "restore the timeout and return an empty `TagReadData` array". So the first empty antenna ends the entire read. Whatever is already in `reads` is thrown away, and the remaining antennas are never polled. With a four-port switch and tags on only some ports, that is the normal case, not an edge case. The single-inventory path has a second problem: its loop never calls `SwitchAnt`, so it inventories the same port each time instead of the antenna for that iteration.

I'll move the try inside each loop so it covers one antenna's work. On `FAULT_NO_TAGS_FOUND` I `continue` to the next antenna. Any other `OpFaidedException` is still rethrown as before. After the loop, the existing `SetReadTimeout(tmOut)` restores the timeout and the collected reads are returned. So an all-empty read still ends with an empty result and the timeout restored, but now through the normal path. I considered keeping the outer try and only returning `reads` instead of an empty array. That would keep the tags already found but would still skip the later antennas, so the scope of the catch has to shrink. In the single-inventory loop I'll add `SwitchAnt(UseAnts[i], type_)` before building the inventory command, matching what the multi-tag path already does.

A test should use a simulated four-port switch with one tag on port 1 and another on port 3, leaving 2 and 4 empty. A normal read must return both tags, each with its own antenna number. After switching `InventoryMode` to 1 and singulating on the first tag, the read must return only that tag, reported on antenna 1. That shows the empty ports are skipped and the antenna switch takes effect.